The error-details page for a report part is meant to be built entirely in code, but the partial class still depends on what XAML compilation used to supply. That includes the named controls for the part label, the count labels, the insert and back buttons, the "no error details" label and the error grid, plus the loader types that the grid's column templates point to. Without these the page no longer compiles once the XAML side is dropped. The page should build and show the same part header, counts and columns as before, with no XAML involved.

The page's layout code builds the padding, the counts grid and the error-details columns itself. Each column template gets its LoadTemplate through `createLoader(template)`. The rest of the class still assumes the XAML build supplies things. There are no fields behind `MainGrid`, `LabelPart`, the twelve count labels, `ButtonInsert`, `LabelNoErrorDetails`, `GridErrorDetails` and `ButtonBack`. The column templates also name loader classes, such as a catalogue-number header and cell loader and a count-failed header and cell loader, and nothing in code defines them. Elsewhere in the class the `[XamlCompilation]` attributes are being removed, so nothing will generate these members any more.

The cause is simple: the code-built page still refers to names only XAML used to provide. I could have the layout method keep controls in local variables. But the other partial parts probably read and write these labels by name, as the old OnAppearing did with `LabelPart.Text` and `LabelCountNotOkOpen.Text`. Keeping them as private fields with the same names means none of that code has to change. For the loaders I want one small base type. It holds a `root` page reference and a `parentValues` array, takes a function from the page to a `DataTemplate`, and has `LoadDataTemplate` return `CreateContent()` of that template. Each named loader is then a one-line subclass. Most of them point at the static header and cell templates. The reworked-OK cell and the failed header and cell call instance methods on the page: `CreateReworkedOkCountTemplate`, `CreateLockedTemplate` and `CreateFailedCountTemplate`. I still need to check that those exist with those names. Pairing the failed header with a "locked" template looks odd, and I want to confirm that it is intended.

A naming clash forces one more change. The nested loader classes `ErrorDescriptionHeaderTemplate` and `ErrorDescriptionCellTemplate` would share names with the static template properties in the same class. I am renaming those properties to `DescriptionHeaderTemplate` and `DescriptionCellTemplate`, and any other code that uses the old property names has to follow. The other `...Template` loader names do not collide with the static properties, which use shorter names such as `NumberHeaderTemplate` and `NotOkCellTemplate`.

There is an edge case around `root`. Loaders that return a static template ignore it. The three loaders that call instance methods would fail if `root` were still null when `LoadDataTemplate` runs. So whatever creates these loaders has to set `root` to this page first. What fills `parentValues` is unclear to me, and I will only carry it along. The fields also stay null until the layout code assigns them, so anything that touches the labels must run after the page is built. The constructor, `Errors` and OnAppearing are coming out of another part of the class. I need to make sure they are re-established somewhere, probably in the code-built part, and the same applies to the detail-edit page's overrides.

A test should construct the page and check that every field is non-null after construction. It should also load each column template through its loader with `root` set and check that a view comes back, especially for the three instance-backed ones. Finally it should confirm that the header and cell text still bind to "cataloguenumber" and "errordescription".